The energy window tests hand their rider a guide loaded straight from the guide prefab. The shared fixtures now leave a guide's runtime references empty, as the game's files do, so that guide sits in no sector. The test should place the guide where virtualisation would, on a surface sector.

Right now the helper instantiates "Autres/LyokoGuidePrefab" under Still(), takes its LyokoGuide and passes it straight to rider.setGuide. Before, that was probably enough because the tests patched the prefab themselves. The shared prefab setup now unsets the runtime references, "territoire" among them, because a guide only gets its sector when it is virtualised. So a guide made here starts with no territory, and anything the energy window reads from the guide's sector will fail or behave oddly.

I'll keep the guide in a local variable, call guide.SetTerritoire(Sector("foret", 2)) before setGuide, and add a comment explaining why. I'm choosing that over putting a default territory back into the prefab setup, because the setup is meant to match what the file actually holds. The Sector helper in LyokoTest has changed shape, so I still need to check that this class can reach a two-argument Sector. Its other tests should keep running as before. After this, the energy test is the one that should show the window working with a guide that really sits on a sector.